In the MGE check window, applying codes writes the new code to each element, but the results grid still shows the old code and the error flag until it is refreshed. Each row's code, and the parameter value and empty flag, should update in place the moment they are written.

The parameter row class already uses the toolkit's ObservableProperty for the user-entered new value. CurrentCode, IsEmpty and Value are still plain auto-properties, though. When ApplyMgeCodesCommand assigns CurrentCode on a row, nothing raises PropertyChanged, so the bound cell stays stale. HasError is probably computed from CurrentCode, so it goes stale too. My plan is to turn CurrentCode into an observable backing field with NotifyPropertyChangedFor(HasError), and to do the same for the parameter row's IsEmpty and Value. Raising the events by hand in the apply command would be the alternative. I'd rather let the property own its notification so that every writer benefits. The generator needs the containing classes to be partial ObservableObject types; the existing generated property suggests they already are. The public names stay the same, so the bindings and callers should still compile.

The test should check more than the final values. It should subscribe to a row's PropertyChanged, run ApplyMgeCodesCommand, and assert that CurrentCode now holds the expected code and that HasError is false. It should also assert that both "CurrentCode" and "HasError" were raised.